In the WhiteboxTools calculation dialog, the OK and Cancel buttons do not end up directly below the visible option rows. They can overlap the rows or drift away from them. The dialog should fit the rows shown for each calculation, with both buttons just beneath them.

The constructor hides the option panels that do not apply to the chosen calculation. It then places b_ok and b_cancel 8 pixels below the flow panel and sets ClientSize so that it ends 8 pixels below the buttons. In the designer, both buttons are anchored to the Bottom. So when ClientSize changes after their Location is set, WinForms keeps their distance to the bottom edge and moves them by the same amount the form grows or shrinks. That cancels the placement just computed. The fix is to drop the Bottom anchor so the buttons stay exactly where the code puts them. I prefer this to re-anchoring after the resize or setting the size first, because the layout is computed by hand anyway.

Alongside this, the placement should use the summed height and margins of the shown panels rather than flow.Bottom. The OK validation should test the calculation type instead of p_import.Visible. Visible probably reads false while the form is not yet shown. A test should check, for each calculation, that both buttons sit 8 pixels below the last visible row and inside the client area.